In the explosion script, the check for whether a hit "pip" collider has a rigidbody uses an explicit bool cast that adds noise without changing anything. I want that check written more plainly, with the comment updated to match and the behaviour kept exactly as it is.

Right now the loop over Physics.OverlapSphere results checks that the tag is "pip" and that (bool)hit.collider.rigidbody is true, then calls AddExplosionForce on the hit body and on this object's own rigidbody. Unity's Object type already converts to bool on its own, giving false when the reference is missing. So the cast changes nothing and just adds clutter. Dropping it and letting the condition use the implicit conversion keeps the same meaning. I prefer that to writing an explicit != null comparison, because the implicit form is the shortest and relies on the same Unity-defined truth test. The comment has to change too, so that it says the rigidbody converts to false when there is none, instead of talking about a cast.

The edge cases stay the same. A "pip" collider without a rigidbody is still skipped. The && still evaluates left to right, so the tag is checked before the rigidbody test. A test should confirm that a pip with a rigidbody gets pushed and a pip without one is ignored without errors. This fits with the other small tidy-ups across the project, such as dropping temporaries and unused locals.